Scenario save and load should handle the block model evaluation through the evaluation type itself, not through the report writer helpers. That way a scenario's evaluation persists and restores consistently, and when loaded it still gets this scenario as its ParentScenario.

Today the scenario's binary write checks `_blockModelEvaluation IsNot Nothing`, writes that as a flag, and then writes a string built by `BinaryReportWriters.WriteBlockModelEvaluation`. The read side reads the flag and passes the string and `Me` to `BinaryReportWriters.RecreateBlockModelEvaluation`. It assigns the result through the `BlockModelEvaluation` property so the parent scenario gets set. The conversion belongs with the evaluation code, so I'm routing both directions to `BlockModelEvaluationRings.Serialize` and `Deserialize`. I refer to it by its full `Global.Aegis.BlockModelEvaluation` path because the property named `BlockModelEvaluation` inside Scenario would otherwise shadow the namespace.

The stream layout stays the same: a boolean flag, then one string, read only when the flag is true and the release version condition holds. The property assignment and the owner argument also stay. I still need to check that `Serialize`/`Deserialize` produce and accept the same string format the old helpers did, so that existing saved scenarios load. A round-trip test should save a scenario with and without an evaluation. It should confirm the evaluation comes back, its ParentScenario is the loaded scenario, and bytes that follow it, such as the variables count, still read correctly.